The interval label is created but never appears on screen. Separately, a piece turned while resting on the floor can end up with blocks below the bottom row, and the landing check then misses them. The label should show, and such pieces should stop cleanly.

The constructor sets _scoreWidget.Text to its placeholder, but it never puts the widget into _scene.Overlays. Nothing draws it, and nothing that looks the label up among the scene's overlays can find it. The fix is to add it to the overlays next to the other setup, before the first tetromino and the background are set.

The landing check's floor test stops the piece only when Position.Y + y equals 29, the bottom row of the 30-row area. If a rotation near the floor pushes a block to row 30 or lower, that test fails. The code then falls through to reading _playArea.Blocks at the row below. That row is outside the area and probably throws, or at least lets the piece keep falling. I could clamp the rotation instead, but that would change how turning behaves. Widening the test to >= 29 is the smallest change: any block at or below the floor stops the piece, and the neighbour lookup runs only for rows inside the area. Tests should check that the label is among the overlays, and that a piece rotated on the floor lands without an error.